The framework tests leave state behind. Each test makes its own temp directory and points the data folder there, but nothing removes the directory afterwards or resets the loaded asset resources. Later tests in the same collection can then see assets from earlier tests, and temp folders pile up on disk. Each test should clean up after itself.

Right now FrameworkTests builds a unique temp directory in its constructor, creates it, and sets Application.DataFolder to a "data" folder inside it. There is no teardown. Every test instance leaves its directory on disk. Whatever AssetResource has cached also stays in place for the next test in the "Engine" collection, so tests can depend on each other's loaded bundles. I'll make the class IDisposable, since xUnit calls Dispose after each test. In Dispose I'll call AssetResource.Clear() and then delete the directory recursively. Clearing comes first so nothing cached still points into files that are about to vanish. Deletion could fail if a loader or listener still holds a file open, so I should probably check that the tests close those before they return.

In the container test I'll also read the chara hello entry with holder.GetString rather than LoadObject<TextAsset>().text. That covers the string accessor directly, and the assertion is still "hi". The test should show that a fresh instance starts with empty resources and that the directory is gone once the test is disposed.